The FlatBuffers accessor properties across the world command tables cast their absent-field defaults, as in `(bool)false` and `(int)0`. Those casts are redundant and add noise. The getters should read cleanly while keeping the same behaviour, so that future reviews of these files stay focused on real differences.

The `Scheduled` getter on FbWorldCommandEntityInteractionStateChange looks up the field offset. If the offset is non-zero it reads the byte and compares it against zero. Otherwise it returns `(bool)false`. That cast changes nothing, because the literal is already a bool, and the same redundant pattern shows up on int and bool getters in the sibling command files. I am dropping the cast and leaving the ternary, the offset and the buffer read exactly as they are, so an absent field still reads as false. I am not restructuring the getters or touching the `(byte)0` defaults. For a byte property the cast is not redundant in the same way, so I scope this to the bool and int cases.

No behaviour changes. An absent field still yields false or 0, and a present non-zero byte still yields true. The existing round-trip tests for these commands probably already cover this. At most I would want a test that builds a table without the field and checks that the default is read back.